Orders mapped from the warehouse JSON lose the planned delivery date and the office responsible for delivery, even though the source data carries both. Staff and downstream screens need these values on the mapped order to plan issuing and know which office handles delivery.

OrderJsonMapper builds the order model from the incoming JSON through the Str helper. It reads sender and receiver locations, with a fallback from "location" to "city", plus officeCode, handling features, readiness and FetchedAt. It never reads "plannedDeliveryDate" or "responsibleOffice", so those values are dropped during mapping. I fill ScheduledDeliveryDate and ResponsibleForDeliveryOffice straight from those top-level keys. Keeping them as strings through Str, like OfficeCode, avoids date parsing and timezone questions inside the mapper. When a key is absent, Str probably yields null, and the property stays null, which matches how the other optional fields behave.

The model needs the two string properties, and any persistence, DTOs or UI that should show them probably need a look too. A test should map a JSON sample that has both keys and check that the values pass through unchanged. It should also map one without them and check that both stay null while the existing fields map as before.